In the inventory screen, the local name for the skin matched against the current site's SiteSkinId is `firstOrDefault`. The name says nothing about what it holds. Give it a meaningful name so the location-label code is readable and easier to maintain, with no change in behaviour.

Right now, when `FsApplication.Logic.Skins` is not null, the code takes the first skin whose `SiteSkinId` equals `Zennerio.Mobile.Logic.CyraNia.SiteSkinId` and stores it in a local called `firstOrDefault`. Inside `RunOnUiThread`, if that value is not null, it sets `location.Text` to the skin's `Name` in parentheses. If it is null, it takes the else branch. The name only describes the LINQ call that produced the value, not the value itself, so a reader has to look back to see that it is a skin. I'm renaming it to `skin`.

This is only a rename. The lambda, the null check, the parentheses around `Name` and the else branch all keep their behaviour. The name is local to this block, so nothing outside it needs to change. I'll still confirm that `skin` doesn't shadow or clash with any other name in scope at this point. Other files are getting the same kind of cleanup for vague locals. There's no new behaviour to test. It's enough to check that the project builds and that the location label still shows the skin name for a matching site.